The backlog test in NovelSceneTests captures console output by swapping Console.Out by hand inside its try/finally. It should use the test base's shared output-capturing helper like other tests, so the capture is consistent and the test stays focused on scene behaviour.

Right now the test creates a StringWriter, saves Console.Out, calls Console.SetOut, runs the scene steps (start NovelController, open and close the backlog, answer "To the park", wait for "The park is quiet today."), and asserts that "Exception" does not appear in the captured text. The finally block restores the console and stops the host. This repeats capture logic that an Output helper, taking a delegate and returning the captured string, probably already handles. I still need to confirm it exists on HostedTest or a base class and that it restores Console.Out even when the delegate throws.

I'll wrap the scene steps in a lambda passed to Output and assert DoesNotContain on the result. The finally then only needs own.Stop(). The assertion's meaning stays the same. One subtle point: if a step inside throws, the helper's restore behaviour decides whether later tests inherit a redirected console, so I'll check that helper's implementation.